The lambda-to-assembly conversion switch in the HCL tool names its per-case accumulator strings almost arbitrarily: code1 through code10, codeO, codeC, codeHti, and code1000 for the fallthrough call path. Nobody can tell from the name which opcode a buffer builds, and several are misleading (codeO builds an append, codeC a tobytes). This makes the switch hard to review and easy to break when cases are added or moved. Please give each local a name that says what it emits, with no change at all to the generated code.

The converter handles a function-call expression by switching on the single-letter lambda name in fc.Function. Most branches build the operands in reverse argument order by prepending Convert(l) for each argument, then add one instruction line such as append, tobytes, tohex, toint, tobcd, not, mul, toarray or a scall, and return the string. When the name is not matched, the code builds the arguments the same way and emits scall, call, or a call qualified with FMachineNamespace. The logic is fine. The trouble is the naming.

The locals are numbered or lettered in ways that do not match what they build. code2 holds the tobcd sequence, code3 the not, code7 the key/value toarray, code10 the reflect enumitem, and code1000 the generic call. codeO and codeC look like abbreviations of something, but they build append and tobytes, and what they stand for is unclear. A reader has to scan to the end of each case to learn what the buffer is for, and the numbered names suggest an ordering that has no meaning.

My plan is to rename each local after the instruction or concept it emits. J becomes codeAppend, K codeToBytes, T codeToHex, U codeToInt, e codeToBcd, c codeNot, d codeBcdToInt, l codePanCrc, m codeMul, n codeMap, o codeArray, u codeEnumItem, and the fallback becomes codeCall. In case M, the string passed by ref to GenerateRangeCheck is a scratch slot rather than returned code, so I'm calling it register. I'll check its real meaning against GenerateRangeCheck's parameter name before I settle on that. I'm leaving alone the names that already read sensibly, such as codeI, codeM, codeLhs and codeE. I also thought about moving the shared pattern of prepending arguments and appending an opcode into a helper, which the code clearly invites. I'm not doing that here, because it changes structure and makes the review harder. A pure rename can be checked case by case.

C# scoping matters for the new names. Locals declared directly in switch sections all share the switch block's scope, so every name must be unique across all cases. The fallback codeCall is declared after the switch, in the enclosing block. C# does not allow it to share a name with a local declared in the switch block nested inside that block, so it must not collide with any case local either. I'll confirm that none of the new names clash with the existing codeI, codeM, codeLhs, codeE or others in cases I'm not touching. Each rename also has to cover every use in its case, including the compound += forms and the return.

Nothing outside this method should depend on these locals, since they are method-scoped. The ref argument to GenerateRangeCheck keeps the same type and passing mode, so that call is unaffected. The comment in case n about key=value pairs producing twice the count in toarray still holds, and the odd indentation in the fallback branch stays as it is. This is a naming-only change.

For tests, the generated assembly for a sample of each renamed lambda (J, K, M with two arguments, T, U, e with one and two arguments, c, d, l, m, n, o, u) and for the unknown-function paths (System-prefixed, dotted, and bare names) must be byte-identical to the output before the rename. A golden-output comparison over an existing HCL corpus would pin that down best.